The menu code in `Wars_MenuFunction` carries three misspelled private names:
- `nameEnterd`, the text the player types into the naming field.
- `logoout`, the flag marking a deliberate logout.
- `GetTimeFormTimeStamp`, the helper that formats seconds as day/hour/minute/second text.

These names run through the ship naming, renaming, selling, squad and disconnect flows. They are hard to search for and easy to mistype, and they make the code look careless to anyone reading it.

Please correct the spelling everywhere in the class. Behaviour, network requests and on-screen text must stay exactly as they are.

The class is split into several partial files, and all of them touch these names. The typed-name field is declared with `string.Empty` and filled by `GUI.TextField` with a 15-character limit. The message-box confirm handler reads it for many boxes:
- New ship naming (18, 54, 127, 239), checked with `Wars_LoginScene.CheckName` and `CheckOwnedShipName`.
- Player renaming (22).
- The four-digit sell confirmation compared against `confirmSellShip`.
- Squad creation (326), squad join (328) and invites (330).

It is also cleared on cancel paths, in `PlayerNameUsed`, and whenever a naming box is opened. The logout flag is set when the player chooses to return to `TitleWars`. Two disconnect handlers check it to decide whether to set `dialogue.disConnection`. The time helper is used for the premium countdown text and the mission win/lose line.

Nothing is broken functionally. The need is readability and searchability. Someone grepping for "nameEntered" or "FromTimeStamp" finds nothing today. A new contributor who types the correct spelling gets a compile error and then has to discover the odd one. "Enterd", "logoout" and "Form" for "From" are plain typos, not deliberate names.

I will do a straight rename of all three symbols across every partial file in one step. I considered adding correctly spelled wrappers or properties that forward to the old members, but that would leave two names for one thing. These members are all private to the class, so nothing outside it can depend on them, and a full rename costs nothing extra. The declarations carry no serialization attribute, so there is probably no inspector data keyed to the old field names. That is still worth a quick check in the scenes and prefabs.

The edge cases are references that the compiler won't catch. The RPC method names passed as strings (`PlayerRequestNewShip`, `PlayerApplyNewName`, `PlayerCreateSquadRequest`, `PlayerJoinSquad`, `InvitePlayerToSquad`, `PlayerRequestShipName`) stay untouched, since they are server contracts, not these members. I still need to search the project for any `SendMessage`, `Invoke` or reflection call that names the field, flag or helper by string, because those would silently stop working. Comments that mention the old spellings should be updated too, so a search turns up nothing stale.

What else has to change:
- The field declarations for the typed name and the logout flag.
- The `GUI.TextField` line, which both reads and writes the field.
- `PlayerNameUsed`.
- Both disconnect checks on the logout flag.
- The helper's definition and its three call sites: premium countdown tick, premium bar setup and mission text.

Because the class is partial, every file has to change together. Otherwise the build breaks on an undefined name. The meaning of each use stays as it is: where the name is cleared after a request, where it is kept for box 54's later request, and where `int.Parse` runs only after `CheckSquadID` passes.

For testing, the main pin is that the project compiles with no remaining occurrences of the old spellings. Beyond that, behaviour checks should confirm the following:
- Logging out deliberately leaves `dialogue.disConnection` unset.
- A dropped connection still sets it.
- A rejected ship name clears the field and stops naming.
- A wrong sell code shows 301 and sends nothing.
- `GetTimeFromTimeStamp` still produces the expected strings, such as 90061 seconds giving one each of day, hour, minute and second, and 86400 giving a day alone.